Under Mono, a custom report saved through the wizard loses its metadata. Title, statistic groups, data sets used and the wizard-created flag never reach the copy placed in the reports folder, so the saved report is incomplete. It should carry its metadata just as it does on .NET.

Today, when no file exists yet at filePath, the code wraps the source file in a CustomReportFile and sets Title, StatisticGroups, DataSetsUsed and IsWizardCreated on it. It then calls file.CopyTo(filePath) and builds a fresh CustomReportFile over the copy so that the returned object points into the folder. This depends on the copy carrying the metadata along. The metadata lives in NTFS alternate streams, which are extended attributes here, and Mono's copy leaves them behind on the source. So the copy ends up bare, and the object returned reads empty properties.

The fix is to copy first, then wrap the copy in a CustomReportFile and write the four properties on it. That way the copy never has to carry the metadata, and the second construction goes away. If a file already exists at filePath, nothing is written, as before. The source file no longer gets any metadata, and that is probably harmless, but the callers still need a look in case one reads it.

A test should walk the wizard to Finish and check that the saved title then appears on the custom reports listing. Getting there under Mono probably also needs a Wizard whose FindControl does not loop, plus a test helper that calls page methods.